Three bugs need fixing. In endless mode the run stops with game over when stage 0 is drawn, when it should keep going. After quitting to the main menu and starting a new trip, the camera stays at the old checkpoint instead of starting at zero. The fading instruction text changes the shared font material instead of the text's own colour.

SpawnNextStage sets gameState to GAMEOVER whenever endStage + 1 == stageNum. That is correct for a planet-to-planet trip, but in endless mode the random draw can hit the same value and end the run. The game over check needs to skip endless mode (!endless). Separately, the setup that hides planetSelectScreen and activates the player never clears checkpoint. So a trip started after ToMainMenu probably resumes from the old checkpoint and puts the camera there. Resetting checkpoint to 0 at that point fixes it. TextFadeInOut writes alpha into gt.font.material.color, which is shared by every text using that font, so the fade leaks onto other text. Writing gt.color keeps the fade on this one text.

The tests should pin down each fix. In the seeded endless test, running SpawnNextStage until GAMEOVER should take 200 runs, and Stage_0(Clone) should appear among the stages. The checkpoint test goes pause, main menu, tap, go, fall, then plays until PLAYING and expects the camera x to be 0f. The fade test now checks text.color.a instead of the font material.